The fanned-hand drag helper in the Part 2 game tests can only be used from that class. It also ends the touch on the target's centre at the grabbed point, not the card's middle. A new Rummy round test in another class needs to drop cards onto the discard pile, the hand, and melds on the table. It needs the drag to land where a person would aim the card.

Today Drag is private static. It finds the card and walks its collider bounds to a point where the card shows, since the neighbouring card lies over its middle. It then drags from that point to the screen position of the target's transform. So the grabbed point, not the card's middle, ends on the target. For a region with a wide drop area that probably does not matter. For dropping onto a single card or a meld, the offset can carry the card's centre off the target or onto a neighbour.

I'll end the drag at the target position plus the offset from the card's transform to the touch point, at minus go.transform.position. That way the card's middle lands on the target, as a person aims it. I'll make Drag internal so the Part 3 Rummy test can call it. The doc comment should also say it can drop onto another card. The existing Part 2 callers should be checked to see that they still pass with the new end point.